Several internal methods on the structure model have short, meaningless names such as dcx, dcy, dcz, ddb, ddf and ddh. Their purpose is only clear from their doc comments, which makes call sites in the plugin and in the tests hard to read and review. They should get descriptive names, and behaviour must not change.

On StructureAnalysisModel, dcx is the static method that closes the analysis program and forgets it, swallowing any exception. The instance methods do the rest: dcy clears or selects earlier output before a run, dcz draws the model and reports, ddb builds frames from curves, ddf returns the program path setting, and ddh bakes materials. I am renaming them after those doc comments: closeAnalysisProgram, prepareNewRun, drawAndReport, addFramesFromCurves, getProgramPathSetting and bakeMaterialData. I am not adding wrappers or aliases. All but ddh are internal and ddh is private, so only callers inside the assembly and friend test code depend on the names, and a plain rename keeps things simple. The comment in the bake sequence that mentions ddh also has to change so it still matches the code.

Every call site needs updating. That covers the unload path that closes the app when bCloseApp is set, the ddf callers that build headers and strings, and the test fixtures that call dcx after solving. I still need to search for callers of dcy, dcz and ddb. No new test is needed. The existing tests compiling and passing, with the same assertions, is what confirms behaviour is unchanged.